In FallingChandelier, the OnTouch handler nests two if-statements to decide when the chandelier reacts to a player touching its "Falling" trigger. It is harder to read than it needs to be. I want a flatter guard that reads as one condition, with the same runtime behavior.

Right now OnTouch first checks that the touching collider is of type player and is a PlayerBase. Inside that block it checks that the chandelier isn't already falling and that its own collision behavior's _id is "Falling". Only then does it cast to PlayerBase, test for collidable geometry using the "Collidable" mask, and go on to fall or damage and call Kill(). The outer block has nothing except the inner if, so both levels can be one && chain. The evaluation order stays the same and short-circuits the same way: the type and `is PlayerBase` checks still run before the `as` cast.

I'm not adding early returns or changing the body. This is purely structural, and the line-of-sight check and the Kill() path stay as they are. The matching closing brace has to go with the outer if. The indentation of the body can stay for now. A test should confirm that a player touching the "Falling" trigger while the chandelier is not falling still starts the fall. It should also confirm that non-players, already-falling chandeliers, and other trigger ids do nothing.